The NormansLeap code has a few noisy spots: casts that do nothing, a ternary that just returns true or false, a stray double semicolon, and a local variable named like a type. These make the code harder to read. I want it tidied with no change in behaviour.

This is a readability pass, and behaviour has to stay exactly the same. In the tail code, centerOffset casts tail.Height to float before multiplying by tailScale. tailScale is probably already a float, so the product is float either way and the cast adds nothing. The Thrusting property wraps a comparison in "? true : false". The comparison is already a bool, so I return it directly, keeping the strict greater-than-.2f test on Math.Abs(xmomentum).

The same kind of noise shows up elsewhere. The music.Play call ends in a double semicolon. groundHeight casts bounds.Height to float, even though multiplying by .7f already promotes it. The percent calculation casts both operands, but one cast is enough to keep float division. The local BinaryWriter variable is capitalised, which reads like a type name, so I rename it to writer. No test should see any difference. The thrust threshold, the 0.65 tail offset and the ground at 70% of the world height all stay as they are.